When the day rolls over at midnight, the daily refresh manager notifies zero-hour observers strictly in the order they registered. Some refresh logic must run before others. Callers need a way to say which observers go first at midnight, and the default behaviour must not change for callers that do not care.

Today DailyRefreshTimeManager keeps a plain list of Action observers. When Tick sees that the date has changed, it walks a copy of that list and calls each observer in registration order. So the order depends on which system happened to register first, and one refresh cannot reliably depend on another having already run. I'll add an optional priority to AddZeroObserver, defaulting to 0, so existing callers compile unchanged. Each observer is stored with its priority, and the list is re-sorted by descending key on every add. Registration is rare, so sorting there is cheap, and Tick stays a simple walk over a copy of the list.

List.Sort is not stable, so observers with equal priority, including all the default-0 callers, may lose their registration order. I should check whether any caller relies on that order. A test should register observers with mixed priorities, simulate a date change, and check that they fire from highest priority to lowest.